Dialog and dialog-mask elements land on the slider layer because their layer masks come out the same as the slider mask. Dialog layers need their own masks so culling and raycasts treat them separately. Missile bonus game names also need an underscore between the base name and "MissileBonus".

In CommonConfig, LAYER_MASK_DIALOG and LAYER_MASK_DIALOG_MASK both shift by LAYER_INDEX_SLIDER. They end up identical to LAYER_MASK_SLIDER. That looks like a copy-paste slip, since every neighbouring mask shifts by its own index. Any camera culling mask or raycast filter built from the dialog masks therefore hits slider objects and misses dialog ones. The fix is to shift by LAYER_INDEX_DIALOG and LAYER_INDEX_DIALOG_MASK. I still need to check that those indices exist, are distinct, and match the project's layer setup. Callers that combine these masks probably worked by accident and may need checking.

MissileBonusGameName concatenates baseGameName and "MissileBonus" with no separator. The wanted form is baseGameName + "_MissileBonus", probably so it matches existing asset or scene names. Anything that looks up those names should be checked. A test should assert that the three masks differ and that "Foo" maps to "Foo_MissileBonus".